The Velocity request handlers (CheckLock, plus the matching GetVelocity, ResetVelocity and Lock handlers) still reach logging, the PortalV2 session API, the thread pool and the global sync root through the old static classes directly. The rest of the framework, including the new in-process Velocity tests, now goes through the shared `cynotor.ng` entry point. Those tests also lock on `cynotor.ng.synchronization`. The handlers should use that same entry point. Then the lock around a failure callback is plainly the same lock callers and tests hold, and the code is consistent. Behaviour and log text should not change.

Today the CheckLock handler builds its request, defaulting a null SearchReference to an empty string. It traces the message with CLogTrace.FwTrace and then calls CPortalV2.StartSession. If that call fails, it uses CThreadPool.StartThread to report ICheckLockVelocityFailed on a separate thread under Cynotor.Ng.Synchronization.CSynchronization.SyncRoot. That way the caller never gets a callback from inside its own Start. The response path and the unexpected-message path log through CLogTrace.FwTrace and CLogTrace.Log.

The need is consistency and lock identity. The new Velocity tests call cynotor.ng.velocity.Start() while holding cynotor.ng.synchronization. If the failure callback locks a root reached by a different path, anyone reading the code has to check that the two objects are the same. Routing it through cynotor.ng.synchronization makes that obvious. I'll do the same for trace, log, portal and thread-pool calls: cynotor.ng.logtrace, cynotor.ng.portalV2 and cynotor.ng.threadpool. I'm keeping this to a straight substitution, with the same arguments, format strings and thread name "VelocityCallback", rather than restructuring the callback. I'm not touching CLogTrace.FwFunctionEntry in the using blocks. I still need to check whether the new entry point exposes an equivalent before moving it too, so for now those stay on CLogTrace.

The same edit applies almost word for word to the GetVelocity, ResetVelocity and Lock handlers, and each should keep its own failure interface and message text. Other Velocity code outside these handlers may still use the old statics and needs a look, but it isn't required for this step.

The things to preserve are the asynchronous failure report (never re-entrant from Start), holding the global lock while the failed callback runs, and the empty-string default for the search reference. A test against the in-process server over loopback should pin these down. It should check that a CheckLock round trip delivers its callback under the shared lock, and that a send failure arrives through the failed callback on another thread with InnerError and the "Failed to send CheckLock message to VelocityServer" text.